Mission condition times are stored as text with a dot, such as "1.5". On machines whose culture uses a comma as the decimal separator, like German, that value must still read as one and a half seconds, not 15 or an error. I want a regression test that guarantees this.

Condition parameters carry their values as strings, and the `GetFloat` extension on a list of `ConditionParam` turns the `GetTime` entry into a float. If that parse followed the thread's current culture, "1.5" under de-DE would be read with the dot as a group separator, giving 15 or a failure. Mission timings would then quietly change on German players' machines. I still need to look at `GetFloat` to confirm it parses with the invariant culture. If it does not, the test will fail and the parsing has to change as well.

I am putting the test next to the existing mission tests rather than in a separate suite. It builds a one-entry list with Value "1.5" and switches `CultureInfo.CurrentCulture` to de-DE. It then asserts that the result is exactly 1.5f, which is representable, so equality is exact. The original culture is restored in a `finally` block so other tests are not affected. The test needs imports for `System.Collections.Generic`, `System.Globalization` and `Mission.Conditions`.